The layer colour radio button control unhooks its application event handlers from a lambda attached to its Disposed event in the constructor. Cleanup should instead follow the standard WinForms dispose pattern, so it runs during managed disposal and stays consistent with other controls.

Right now the constructor wires Paint, MouseEnter and MouseLeave, and also attaches a lambda to Disposed that calls RemoveEventHandler when setAppEventHandler is set and app is not null. The same RemoveEventHandler is also called from App_ApplicationQuit. Hanging cleanup off the control's own Disposed event is indirect. The event fires from inside Component.Dispose, and the anonymous lambda makes the teardown path harder to see. It also keeps cleanup logic out of the place a reader would expect.

I'll drop the lambda and override Dispose(bool disposing). The override calls RemoveEventHandler only when disposing is true and the same two guards hold, then calls base.Dispose(disposing). I check disposing so a finalizer path never touches managed objects. I keep both guards because App_ApplicationQuit may already have unhooked, and I should confirm RemoveEventHandler clears setAppEventHandler so a second call does nothing. A test should dispose a control after SetApplication and check that the application no longer holds its handlers. It should also check that disposing without an application, or after quit, does not throw.